On first start, a new version should take over the settings of the previous version, and only then. Today the import is decided by whether a config file exists at the path .NET reports. The settings actually live in a different store, UserSettings.json or Mono's user.config. As a result, the import can run at the wrong time or not at all, and later changes can be overwritten.

Right now InitSettings opens the PerUserRoamingAndLocal configuration and imports the last older config only when config_file.HasFile is false. That path is not where our settings are stored. They go either to UserSettings.json or to Mono's user.config, and the export code has already shown that Mono reports HasFile for a user.config that does not exist. So HasFile says nothing about whether this version has saved its settings. I am switching the check to Properties.Settings.Default.NeedSettingsUpgrade, which the first start saves as false in the store we actually use. After a successful ImportBackup I set it to false myself. If I left it true, a later Upgrade() would probably reload from user.config and throw away what was just imported into the JSON store.

The export has to write the settings of the store in use as a user.config, and ImportBackup must accept that file under Mono. Those are handled in the helper. The test should cover two cases: with NeedSettingsUpgrade set to true and an older folder containing CurrencySymbol GBP, InitSettings imports GBP; after the value is changed to EUR and saved, a second InitSettings keeps EUR.